The player profile should list the titles the server says the player has earned and let him pick one. Picking a title should send it to the server and show its name, for example "Dragon Slayer". Today the profile cannot show title names because the title data is never loaded in the scene.

The scene setup in Scenes builds a data object and attaches children for each table type. These include the airship tables, which AS_DownLoadPatchClass waits on, and then the achievement, event, weapon and explore tables. AS_PlayerTitleTable is not among them. So when the profile looks up a title id such as 2 to show its name, there is probably no table to answer it, and the title buttons come up empty or throw.

The fix is to attach one more child, named after the type, next to the airship tables, using the same Child call. I attach it directly instead of folding it into the string-based Types list. That way a typo in the type name fails at compile time. It also keeps the table grouped as a profile table rather than an event table.

Whether the title table is ready before the profile opens probably depends on loading order, and that still needs a look. The test should enable titles in the enter reply and serve titles [1, 2] from the server. It should then press use on the second title and confirm. It should check that as_set_player_title is sent with id "2", that playerData.playerTitle is 2, that "Dragon Slayer" appears on screen, and that no exceptions were raised.